When reading error states from a PSR device and its slave modules, a failure while storing the device error code or the slave address list does not stop the sequence. The state machine carries on to connect slaves or read more hardware info after an error. In ReadInfoSlave the hardware read is also issued before the next command is decided. The sequence should stop cleanly on error, and each hardware read should only happen once the next step is settled.

In the state-machine handler, after converting the response I call UpdateDeviceName and StoreErrorCode. Then I unconditionally show the "read slave addresses" progress and set nextCommand to ConnectSlave. StoreSlaveAddressList is followed straight away by the check on slavesAddressList.Count(). Those store methods can probably set nextCommand to TsFlashCommand.Error on bad data, and that setting is then overwritten or ignored. So after each of those two calls I check whether nextCommand is Error and break out of the case, so the error path wins. Wrapping the store methods to return a status would be an option, but they already report through nextCommand, so checking that field is the smaller change.

In ReadInfoSlave, ReadHardwareInfo is called first and slaveInfoCounter and nextCommand are updated after it. If the read completes synchronously or raises its callback quickly, the handler could see a stale nextCommand. I move the call to the end of the case, after the counter and command are set. This keeps updateStoredErrors set first. Tests should check three things: a StoreErrorCode failure leaves nextCommand as Error and does not show the slave-address progress, a StoreSlaveAddressList failure skips the I/O enumeration, and ReadHardwareInfo sees the already-updated nextCommand.